The Gregorian Easter calculation stores the packed month-and-day value in a local called `weird`. That name says nothing about what the value holds, which makes the final step hard to follow. It needs a descriptive name, with its comment updated to match, and the result must stay exactly the same.

The method ends by computing h + l - 7m + 114 into a local named `weird`. It then builds the date with month `weird / 31` and day `weird % 31 + 1`. The value packs both month and day into one integer, and the comment already says so, but the name hides that. Anyone reading the return has to go back to the comment to see why it divides and takes a remainder by 31. A name like `monthAndDay` states the meaning where the value is used.

This is only a rename. The arithmetic, the constant 114, the /31 and %31+1 split, and the worked 2024 example giving 31 March all stay as they are. I will reflow the comment so it still reads naturally with the longer name. It is a local, so nothing outside the method changes. Existing Easter tests should pass unchanged. A test pinning 2024 to 31 March, and a year landing in April, would confirm nothing moved.